The top card menu's three draft cards need animated reveals: a short charge-up before a card flips face up, a spin, an entry slide-in, and a hover lift. F1–F3 should act as clicks on cards one to three while the menu is open. Any per-card animation state must be valid from mod load so the update loop never touches unset data.

Awake currently sets mpInstance and then goes straight into InitializeCardPool, reflection setup, the FPS floor and the Harmony patches. Nothing sizes the draft or per-card animation arrays. The update loop is about to step cardSpinTimer, cardEntryTimer, cardHoverAnim and cardPreFlipTimer for i from 0 to 2 every frame, so those arrays have to exist before the first tick, or the loop throws. I'll put this in a small InitializeDraftSlots helper called first in Awake, rather than creating the arrays lazily inside the update loop. That keeps the loop free of null checks and gives the "three slots" assumption one home. I also start animStopwatch in Awake, right after that call.

The starting values decide what a fresh load looks like. Spin timers begin at 1, past the 0.52 duration, so no flip is in progress. The start angle of 180 means face down. A pre-flip timer of -1 means no charge-up, and the loop only advances non-negative values and calls RevealCard once one reaches cardPreFlipDuration (0.6). Entry timers start at cardEntryDuration, so nothing slides in on load. A test should check that after Awake the arrays have length three and one tick with no input reveals nothing. It should also check that a charge-up triggers RevealCard exactly once and then resets to -1.